TempFileHandle copies a file to a temporary location and deletes the copy on dispose. Its public field is named `nlq` and it calls `FileCleaner.gzc`, so callers cannot tell what they are reading or what cleanup happens. It should have descriptive member names with unchanged behavior.

Today the constructor stores the result of Path.GetTempFileName in the public readonly field `nlq`, then copies the source over it. If the copy throws, it calls `FileCleaner.gzc` on that path and rethrows. Dispose makes the same cleanup call. The logic is fine; only the names hide intent. I'm renaming the field to CopyPath, because it holds the path of the copy, which its doc comment already says. The cleanup helper is being renamed to TryDeleteFile elsewhere in the codebase, so I'll call it by that name here. I'm keeping it a public field and not converting it to a property, so callers stay unchanged apart from the name.

Every reader of the field has to move with the rename. PreviewPopup opens `file.nlq` with Image.FromFile and needs to read CopyPath. Any other usage still needs a search. A test should check three things: the copy exists at CopyPath after construction, it is gone after Dispose, and a failed copy still deletes the temp file before the exception propagates.